When a type 11 object is selected in the editor, the object just before it has its tile drawn in the editor layer and cleared from the tile layer one row away from the grid position recorded for it. The result is a misplaced editor tile, with the real tile left in place or the wrong tile erased. Drawing, clearing and the stored grid position should all use the same cell.

In the type 11 branch, the object at editorObjectSelected - 2 gets gridX set to positionx and gridY set to positiony + 1. But both setEditorGID and setTileGID are passed mapHeight - positiony as the row. So the cell being drawn and cleared is one row off from the cell the object now says it occupies. Later code that works from gridX/gridY, like the type 40 branch, which computes mapHeight - gridY, would then look at a different cell than the one that was actually changed. The y expression is also passed with positiony unconverted and no cast, while gridY truncates it to an int, so the two could differ further if positiony is fractional.

I'll make the editor write use mapHeight - (int)(positiony + 1), the same truncation gridY uses. The tile clear will use mapHeight - gridY directly, so both calls land on the stored row. That is cleaner than keeping the old row and changing gridY, because the +1 in gridY probably matches how other branches convert positions. A test should select a type 11 object and check that the editor tile appears, and the tile layer is zeroed, exactly at mapHeight - gridY in column gridX.